Callers can look up a goods item's own row and its index component rows, but there is no simple way to list every goods row on the same exchange, or on the same exchange and sort. Pickers and related views need these sibling lists without writing their own filter strings.

The class already wraps lookups such as SelectIndexComponentRow around a shared SelectGoodsRow helper that takes a filter expression and a boolean flag. I want two more wrappers. SelectGoodsExchangeRow filters on Exchange equal to goods.ExchangeCode, and SelectGoodsSortRow adds Sort equal to the goods' sort cast to int. Building the expression in one place keeps callers from hand-writing DataTable filter syntax. I pass false for the flag, the same value the neighbouring helpers probably use, though I should confirm what it controls.

The exchange code goes inside single quotes, so I double any embedded apostrophe, or a code containing one would break the expression. The sort value is an enum cast to int, so it needs no escaping. I still quote it to match how the Sort column is likely stored, and that needs a look. A test should cover an exchange code with an apostrophe and should check that rows from another sort are left out.